Obstacle selection in the terrain generation gets more skewed with every obstacle spin, because earlier spins' entries remain in the selection pool. Each spin should reflect only the current pool weights, so obstacle variety matches the configured type probabilities over a whole run.

In TerrainCake, when randomCompare is at least 0.991f and i is past 180, the obstacle branch loops over objectPools. For each pool ObjectPool op it computes totalSpawnCount as weight times objectPoolsTypeProb[j], then adds op to wheelOfFortune that many times. Nothing ever empties wheelOfFortune, so every spin appends to what earlier spins left behind. The list keeps growing, and the relative odds drift from the current weights. The existing comment even states this.

The simplest fix is to clear wheelOfFortune at the start of that branch, before the loop over objectPools. Then each spin is built only from the current weights. Building a new list each time would also work, but clearing reuses the same allocation, which matters inside a generation loop. I also need to update the comment. I still need to check whether other spots that use wheelOfFortune rely on it holding old entries. A test should check that after two obstacle spins the wheel holds only the second spin's entries.